When I press Delete on a row in the exam details grid, the lookup for an existing result entry takes the subject id from the wrong cell, so it fails to find the saved entry or matches the wrong one. The lookup should use the row's actual subject.

In the Delete key handler for DGExam_Details, the code builds a query against ResultEntry filtered by the selected standard, the selected result and SubId. It reads SubId from DGExam_Details.Rows[ci].Cells[2], which is a fixed position. If the grid's columns are arranged so that position 2 is not the subject id, which is probably the case now, checknullint returns a wrong number or zero. The resultEntryId lookup then misses the stored row, or hits another subject's row, and the delete logic that follows acts on bad data.

I'll address the cell by its column name, "sid", rather than switching to another numeric index. That keeps working if columns are reordered or hidden later. I still need to confirm the grid really defines a column named "sid", because a wrong name throws at runtime instead of quietly returning a bad value. Other places in this form that read Cells[2] for the subject probably need a look too. A test should check that deleting a row uses that row's own subject id when looking up the ResultEntry record.